Saving a finished PDF goes through many differently named methods on SettingsExporter: PRODUKCJA_PDF_FINAL, ZAPISZ_PLIK_PDF, ZapiszKliszeDzialka, ZapiszPDF, RozciecieGenerator, MergeDocuments, MergeDokumentu, Wydz_ZapisCzterech and Do_zapisu_pdf. They all take the same document, path and flag arguments. Callers should use one clearly named save call, so the save path is easy to find, read and maintain across every tool.

In this class, Dodatkowe_Nakladacz writes each temporary page file with PRODUKCJA_PDF_FINAL. The name is built from the output directory, the base name, OutputFileSuffix, ".TMP." and the padded HowMany counter. It then calls PRODUKCJA_PDF_FINAL again for the merged output when SB_Polacz is enabled and checked. Both calls pass False as the third argument. Other tools reach the same kind of save through names like ZapiszKliszeDzialka, MergeDokumentu or Wydz_ZapisCzterech. Those names describe where each caller came from, not what the method does. Reading a call site, there is no way to tell that they are all the same operation. I am settling on a single SaveDocument with the same three arguments rather than keeping aliases around. Aliases would leave the naming confusion in place.

This file only needs a rename at both call sites. The paths, the False flag and the SB_Polacz condition stay as they are. Some callers pass different document kinds, for example a Merger object in the Wydzielacz tool. Form_Glowna also uses a Boolean result. So I still need to confirm that SaveDocument has overloads or a signature that covers every caller's argument type, and that its return value stays usable where it is tested. Exception behaviour also matters, because callers like Oczkowator2 catch failures around the save. A test should pin down that the temp and merged files are written to the same paths as before.